In the entity loop that collects coordinates, the casts from IntelliCAD.Entity to LWPolyline and Line go through an intermediate object cast. This is noisy and hides the type relationship. The casts should read as plain direct conversions, with behaviour unchanged.

Inside the loop, each item is first cast to IntelliCAD.Entity. Its EntityName is then compared against "AcDbPolyline" or "AcDbLine", and the entity is converted to IntelliCAD.LWPolyline or IntelliCAD.Line. Today each of those conversions goes through (object) first, which is a redundant double cast. It makes a reader wonder whether the types are unrelated. If they were, routing through object would silence a compile-time check that a direct cast keeps. I want the direct casts (IntelliCAD.LWPolyline)entity and (IntelliCAD.Line)entity.

This only compiles if the interop types are interfaces or derive from Entity, and the project build will confirm that. At runtime both forms do the same reference cast, so a mismatched COM object still throws InvalidCastException either way. The coordinate handling that follows, ConvertPointsToArray for polylines and StartPoint/EndPoint for lines, stays as it is. A quick check that a drawing with both polylines and lines still fills LineCoords is enough.